The main statistics page misbehaves in a few related ways. Switching tabs away and back restarts the minute refresh of the traffic chart even when a past range is shown, so old history gets mixed with live points. Timers keep ticking after the page unloads. A failed first queue reply shows a generic "exception occurred during the operation" message instead of the real error. After that, the queue chart never appears even once the service answers. The hour pickers can also end up with start equal to end. Live refresh should match what is displayed, errors should be readable, and the queue chart should recover.

Right now the tab handler starts newTimer1 unconditionally whenever tab 0 becomes visible. A load itself only arms the minute refresh when the chosen range is the current hour. So a user who loads an earlier range, visits another tab and comes back gets the timer running again, and each tick appends current data to a historical chart. The tick itself also runs while a full range load is still pending. Its reply can then race the load's reply, and CanExcute apparently guards that load, so the refresh reply can get in the way of the handler that rebuilds the chart and re-enables queries.

For the tab case I will apply the same condition a load uses: comboBox1 equals the current hour and comboBox2 is exactly one past it. Only then does newTimer1 restart. I considered remembering a flag from the last load. Checking the combo boxes directly is simpler and keeps the rule in one visible place, although it reads the pickers rather than what was last loaded. In newTimer1_Tick I return early when CanExcute is false, so no refresh is issued during a pending load.

MainPage_Unloaded aborts _service but leaves all three timers running. A later tick would then call an aborted client and could print errors after the page is gone. Stopping newTimer1, newTimer2 and newTimer3 before the abort closes that off.

The queue chart's first-load handler builds its LineSeries only after a non-empty reply. When the first reply is empty or failed, no series exists, and later ticks add points to e_List4 that are never charted. I will create and add the series bound to e_List4 up front, then decide whether to show the error or no-data message. That changes the empty case from "no series" to "one empty series", which the tests must reflect. The same handler reads e.Result before it ever looks at e.Error. On a failed call, reading the result throws the generic operation exception. That exception probably lands in the surrounding catch, so the user sees the wrapper text instead of the error. Testing e.Error != null first, ahead of the empty checks, lets the existing branch report the real message. The other completion handler further down has the same ordering and gets the same fix. Other report pages have the same e.Result-on-failure issue and need their own handling; that goes in their own files.

The hour pickers use strict comparisons. comboBox1.SelectedIndex > end_num only moves the start when it passes the end, and comboBox2.SelectedIndex < start_num likewise, so start equal to end survives as an empty range. Both become inclusive. The bounds still hold. end_num > 0 keeps end_num - 1 non-negative, and the start is capped at the current hour, so start_num + 1 stays within comboBox2's 25 items.

Tests should check several things. Loading a past range, switching tab 1 then back to 0, and waiting over two minutes leaves the point count unchanged. Switching tabs and then quitting produces no output over the following minute. With the service stopped at startup, exactly two message boxes appear, neither containing the generic wrapper text. With "wrong" credentials the queue series exists but has no points. After the service restarts, selecting tab 1 and waiting past one poll yields a single queue point with value 1.0.